A bootloader firmware update that fails never finishes from the caller's side. If the firmware file is missing, or the device connection drops while the update is running, the host controller swallows the error without logging it and never signals completion. The update window then waits forever with no message. Every failed operation should still end, and the reason should be logged.

Today CyBootloaderHostController.ExecuteOperation catches setup exceptions, such as an unreadable file, and just returns. Neither m_logEvent nor m_actionComplete runs, so the caller never hears that anything ended. On the worker thread, ThreadExecute's catch block is empty. When the transport throws, as a closed device handle does on Write, ActionFinished is never invoked. My fix is to log the message and fire completion in both places. On the thread, I call ActionFinished with -1. I don't just call m_actionComplete there, because the normal path reports through ActionFinished. The edge case is an exception thrown by the ActionFinished callback itself. Running it again would be wrong, so I set a finished flag just before invoking it and skip the fallback once that flag is set.

The test needs to pin down both paths. For a nonexistent .cyacd, completion fires exactly once and one log line appears. For a mouse whose ICyTransportHandler.Write throws an IOException, the completion callback fires within a bounded wait. The UI side probably also needs to treat a short progress bar as failure and show the error text. The BootLoader wrapper's empty catch should report completion too.